When the server returns nothing for the invitations or notifications list, or for accepting an invitation or clearing all notifications, the app breaks. It cannot show a message, and the screen is left in a bad state. The wanted behaviour is that each of these failures shows the usual "Something went wrong." alert. The user must then be able to recover without restarting: pull to refresh the list, or tap Accept or clear-all again, and it works. This matters because flaky connections are common, and a blank reply should never leave someone stuck.

Today the failure branches in the invitations and notifications view models read response.Message directly. They do this when fetching the list, when updating an invitation's status, and when clearing notifications. When the call yields no response object at all, that read throws. The alert never appears, and DisplayError never gets a retry action. In the list paths, OnApiCallCompleted comes after the alert, so the busy state is probably never cleared either. The fix I want is to fall back to AppResources.SomethingWentWrong whenever the response or its message is missing. I also want the notifications view model to call NotificationClearCommand.ChangeCanExecute at the end of both the list load and the clear, so clear-all is offered only while the list holds something. I prefer handling a null response in the view models over making the API layer invent a fake response. The failure branches already show the alert, with a retry in the list paths, so the fallback slots straight in.

The tests need a way to make one endpoint answer with nothing. I plan a helper that clears the captured AppHost.Alerts under a lock, clears EmptyReplies, and marks one path as empty, or none when passed null. Alongside it go a wait that looks for the quoted "Something went wrong." alert and an idle state, and a pull-to-refresh that calls SendRefreshing on the first ListView. The important checks are that the failed action has no side effect and that the screen recovers. After a blank accept, the server status must still be 0, and after a retried accept it must become 1. After a blank clear, exactly one ViewCell must remain. After a working clear, "No notifications received." must show and the cells must be gone.

The endpoint path "userinvitation/updateinvitaionstatus" is spelled that way on purpose, presumably to match the route the app really calls. I have to key on it exactly, or the blank reply won't trigger.